The schedule page still reports new and edited schedules through the old `ChangeManager` notification path, passing a schedule ID and the `Added`/`Edited` change kinds. That path is being retired. Save notifications should go through the current enterprise notification entry point, so other parts of the system keep learning about schedule changes after Add and Edit.

Today, once the Add branch creates the record, it calls `ChangeManager.NotifyEntityChanged` with `BusinessSchedule.Empty`, `ScheduleID` and `EntityDataChangeType.Added`. The Edit branch does the same after the update, with `Edited`, and sets `NewScheduleID` from `robjSched.PKey` before it notifies. The comments say the notice goes out only after the record exists, and not at all if Update throws. I keep that placement. I only change which API is called and its arguments. Both calls move to `Enterprise.NotifyEntityChanged`, which takes the entity marker and a change type. The values become `Add` and `Edit`, and the schedule ID argument goes away.

I still need to confirm that the new signature takes only those two arguments. If it does, listeners cannot read the specific schedule from the notice, so I should check whether any consumer depended on the ID. I also need to confirm that the renamed enum members exist. Other files in this project are reshuffling their usings at the same time, so build breakage is possible. A test should check that an Add save and an Edit save each raise exactly one notification of the matching type, and that a failing update raises none.